The line control draws thick lines off-centre. The thicker LineWith is, the more a horizontal line drifts toward the top and a vertical one toward the left. The line should sit through the middle of the control at any width. The designer should also stop treating LineWith as having a default it may not really have.

For Horizontal, the paint code puts the line at y = (Height − LineWith) / 2, and Vertical does the same with Width. That offset would make sense if DrawLine painted the stroke downward from the given coordinate. A GDI+ pen of width w is centred on the line instead, covering roughly half of w on each side. Subtracting LineWith therefore shifts the whole stroke by about half its width. With Height 20, a width of 1 lands at y = 9, and a width of 10 lands at y = 5, so the stroke spans about 0 to 10 and fills the top half. I'll use Height / 2 and Width / 2 and let the pen centre itself. Height 20 then gives y = 10. I'll fix the comment, which currently explains the wrong model. Integer division still puts the line on the lower or right middle pixel for even sizes, and I accept that.

I'm also dropping DefaultValue(1) from LineWith. It probably doesn't match how the property is actually initialised. If it doesn't, the designer's reset and bold-state behaviour would mislead, and it could skip serialising the value. I still need to check the backing field's initial value. A test should pin the midpoint for both orientations across several widths, including one wider than half the control.